Queuing work for Revit's thread and waiting on it can hang Revit. Waiting for a batch of actions, or for a single job through EnqueueWait, blocks forever when the caller is already on Revit's thread, because the wait holds the thread that would run the work. An empty batch also never returns. When one action in a batch throws, the caller is told that everything finished normally, and the failure may keep the other queued actions from running. Callers should never deadlock, empty batches should return at once, and a failure should reach the waiter after the rest of the batch has run.

The queue's constructor creates the ExternalEvent and must run on Revit's thread. RevitThreadId stays zero until the first Execute sets it, so before that nothing can tell a call from Revit's thread apart from any other. The batch method turns the jobs into an array and gives each one a done flag. It enqueues a wrapper per job, and that wrapper's finally marks the job done and calls JobNotifier.NotifyReturn once all flags are set. The caller then probably waits on the id. EnqueueWait chooses what to do by the job's return type: an iterator is queued step by step, a returned Action is run, and any other result is handed to the waiter. It always ends in JobNotifier.WaitOnReturn(id).

There are three ways this goes wrong. If the caller is on Revit's thread, the wait blocks the thread Execute needs, so it deadlocks. An empty batch enqueues nothing, so no wrapper ever calls notify and the wait never ends. A job that throws still reaches the finally, so the waiter gets a plain return and never sees the failure. The exception also leaves the wrapper and probably escapes into Execute, which could stop the jobs queued after it.

Since the constructor already runs on Revit's thread, I'll record RevitThreadId there too. The thread check then works from the start, and Execute keeps refreshing the value. On Revit's thread, or with no jobs, the batch runs its jobs inline and returns, so an exception there goes straight to the caller. In the queued path each wrapper gets a catch that stores the exception. When the last job finishes, the wrapper calls NotifyException if something failed and NotifyReturn otherwise. That way the other jobs still run and the waiter still sees the error. If several jobs throw, only the last recorded exception is reported, which I accept. The store sits outside the lock, but notifying happens under lock(done) after every flag is set, so the stored value should be seen.

EnqueueWait gets the same treatment. On Revit's thread it invokes the method directly. It drains a returned iterator to the end, ignoring the ThreadRouter values, and runs a returned Action. The final WaitOnReturn is skipped there. An inline iterator then runs every step on Revit's thread, including steps meant for elsewhere, and never passes through ProcessAndRelease. I still need to check that nothing depends on that release for an id that no one waits on. Plain results are dropped, because no waiter exists to receive them. I'll also update the doc comment on RevitThreadId.

Tests should cover these cases. An empty batch returns. A batch called from Revit's thread, and EnqueueWait called there before any Execute, both complete without hanging. When one job in a queued batch throws, the others still run and the waiter gets that exception instead of a normal return. A batch with no failures still wakes the waiter exactly once.